The segment-strip logic in SegmentsController is hard to read. UpdateSegs and the segment-adding loop use placeholder local names like num through num8, lhs, rhs, flag, list, vector and gameObject. A screen-size vector is called inNormal, and a raw offset is called normalized even though it is not normalized. Anyone trying to fix scrolling or completion bugs first has to work out what each value means. I want these methods to read clearly, with names that say what each value is. Their behaviour must stay exactly the same: segment placement, culling and the segs_complete flag all keep working as they do now.

UpdateSegs works in the local space of the segments' parent. It converts the screen size and the viewport position into that space. It then walks segs and queues any segment more than two shifts past any screen edge. While doing so it tracks the furthest kept segment forward and backward. It destroys the queued segments except segFirst and segLast, which are kept for reuse. Finally it computes how many segments each side needs to reach the window edge padded by one shift, and calls AddSegs twice, once with a positive shift step and once with a negative one. The loop in AddSegs places clones one step at a time. It hands back segFirst when the offset from segStartPos is shorter than one shift. It hands back segLast when the offset points along the shift and falls in the band from distance up to distance plus one step. It returns true once segLast is placed.

The logic itself is fine. The problem is the names. lhs and rhs hold the front and back kept positions. num and num2 are the absolute x and y shift, and num3 and num4 are the forward and backward counts. num5 to num8 are the right, left, top and bottom edges. They are declared with float.MaxValue or MinValue and then immediately overwritten, which suggests a fallback that never applies. In AddSegs, the name normalized.normalized makes it look as if a unit vector is normalized twice. inNormal suggests a plane normal, not a screen size.

I will rename these in place to frontPos, backPos, shiftX, shiftY, countForward, countBackward, edgeRight and the other edges, farSegs, viewportPos, screenSize, pos, offset and fixedSeg. The edge values will be declared where they are computed, so the dead initial values go away. The comments that name these values move with them, for example the one about the shiftX > 0 guard and the worked CeilToInt example. I am deliberately not restructuring anything. I won't merge the x/y branches or pull out helpers, because the x-first else-if ordering and the exact comparisons are what give the current behaviour. A rename-only pass is easy to check line against line.

A few small expression changes ride along, and each has to be equivalent. Dropping the (float) cast in (i + 1) * step is fine, because the int converts implicitly for Unity's float-times-Vector3 operator. Writing -shiftX instead of 0f - num differs only in the sign of a zero when the shift has no x part. Adding a negative zero to a coordinate gives the same sum, so placement is unaffected. The order of the boolean OR into segs_complete doesn't matter, because both AddSegs calls have already run before it.

Nothing outside these methods needs to follow. The fields segs, segsShift, segFirst, segLast, segStartPos, distance, viewport and segs_complete keep their names, so inspector-serialized values and any callers are untouched. The same kind of local-name cleanup is going through other scripts such as SnowFall and SFX, but each stands on its own.

Since behaviour must not move, a useful test drives a strip across a range of viewport positions in both directions. It should compare the resulting segment local positions, the count, which objects are segFirst and segLast, and segs_complete against the current code. The cases to pin down are: a shift with only an x or only a y component, to exercise the zero guards and the negative-zero step; a distance of -1; and scrolling back so that segFirst is reused rather than cloned.